The hero scene window listens for, and branches on, server message ids written as bare numbers like 45314, 45322 or 46088. Nobody can tell which reply a number means without searching the protocol tables. A wrong or stale number fails silently: the window simply stops refreshing. I want the window's interest list and every id comparison in HandleNotification to refer to messages by their protocol names wherever a name exists. The window must keep reacting to exactly the same ids, and behaviour must not change. This keeps the window readable and safe against renumbering.

HeroSceneWnd keeps an mListNotification list of integer ids and returns it from ListNotificationInterests. HandleNotification is then a chain of independent if-blocks, each comparing notification.ID against one of those literals. The XML comment above the list groups the ids loosely (hero list, level, breakthrough, star, fragment convert, and so on), but nothing ties, for example, 53264 to fragment conversion, or 46090 to a bag update. The only way to check a block is right is to look the number up elsewhere.

The project already has named message ids under NET_ID_DEFINE.ID. Other windows and proxies are being moved onto them the same way, such as ActiveShopWnd, CampResWnd and HeroOfficeProxy. So the fix here is to replace each literal with the cast enum member, for instance (int)NET_ID_DEFINE.ID.AckHeroList for 45314, AckHeroLevelUp for 45322, AckChangeFragConvert for 53264, NotifyBagItem for 46090 and AckCombineFrag for 46088. I keep the explicit int cast because the list is a List<int> and notification.ID is compared as an int. I could add a dictionary from id to handler or move the chain into a switch, and the enum would allow either. But that would reshape control flow in a method whose blocks are not all exclusive in spirit, and it would mix a behaviour-sensitive refactor into what should be a pure renaming.

The key constraint is that every enum member I substitute must have exactly the value of the literal it replaces. If AckWearEquip is not 56597, or AckHeroRebirth is not 45359, the window silently drops that reply. The list and the comparisons must also stay in step. I change both in the same pass and keep the list order, even though order does not matter for membership. Several ids (56607, 56609, 56582, 56595, 56584, 56588, 56599, 56605) probably have no suitable named member that I can confirm. I leave those as literals for now rather than guess a name, and they still need a look later.

The bodies of the blocks stay as they are. That includes the AckWearEquip path that round-trips the body through ToString and int.Parse, the AckCombineFrag path that unboxes a uint, and the AckHeroRebirth path that closes the rebirth window even with a null body. I am not touching the unguarded mHeroSceneWndComp calls or the proxy lookups either. This keeps the change reviewable as a name-for-number swap.

Elsewhere, the same substitution is going through other windows and proxies, and the enum has to contain every name used here. Where a proxy calls SendNotification with a raw id that this window listens for, it should be converted too, so sender and receiver visibly agree. I should grep for the old numbers afterwards to catch any sender I missed.

A test should pin down that each NET_ID_DEFINE.ID member used here casts to the exact integer it replaces. It should also check that ListNotificationInterests returns the same set of ids as before: the same count, and every original value present. A small check that dispatching, say, AckHeroArmsSkillSel still reaches the refresh-and-close path would confirm the comparisons still match after the rename.